In the upgrade radar, several local names say something other than what they hold. The dictionary called hashes actually stores each mod file's metadata by path. The lambda parameter over active mods is named add. In the upgrade window, the value returned by UpgradeAsync is called oldFile, yet the status message reports it as what was downloaded. Rename these so readers are not misled. Behaviour stays the same.

The scan in UpgradeRadar reads the active mods and calls ModDependencies.ReadDetails for each path. It stores the resulting ModFileDetails in a dictionary named hashes. It also keeps a separate sha1ByPath map for real digests. Later the loop pulls details from hashes to get the current version. Having "hashes" sit next to sha1ByPath invites someone to treat it as digests, so I'm renaming it detailsByPath. While I'm there, I'm assigning ReadDetails directly into the dictionary instead of going through a temporary. I'm also changing the Where lambda's parameter from add to mod.

In the window, the string returned by UpgradeAsync is shown after "已下载", which means "downloaded". Calling that variable oldFile contradicts the message, so fileName fits better. I'm only renaming the local and not re-deriving what UpgradeAsync returns; that method probably deserves a look to confirm. Every change is a rename or the inlining of a temporary. The try/catch that skips unreadable files stays as it is, and so does the TryGetValue fallback to an empty version. No new test is needed beyond the existing radar and upgrade behaviour staying green.